Getting the display text of an enum value currently requires calling the static EnumTextPairProvider.getEnumTextPair(value). Callers want to write value.getEnumTextPair() directly on any enum value. This is shorter, is easier to find through autocompletion, and reads more naturally at call sites.

Right now EnumTextPairProvider is a non-static class. It holds only static state: the RESOLVED map and the NOT_RESOLVABLE list. It exposes getEnumTextPair(System.Enum e) as a plain static method. That method returns null when no mapping exists, and the caller then falls back to the enum value itself. For this to work as an extension method, the class has to be declared static and the parameter has to take the this modifier. I keep the method name and its null-returning contract unchanged, so current static-style calls still compile and behave the same.

Making the class static stops anyone from creating an instance or deriving from it. Nothing should depend on either, but I still need to check the wider solution for that. Because the method extends System.Enum, a caller needs Common_Base.Enums in scope before the extension syntax resolves. A test should cover three cases: the extension call and the static call return the same pair, an unmapped value still gives null, and an alias value resolves consistently.